When the supplier or customer on a finance obligation is cleared, the obligation keeps pointing at the leasing or loan it was linked to. That leaves a stale link to a contract that no longer matches. Also, failures while loading the leasing list are silently swallowed, which hides real problems.

In the code that handles the counterparty change, one branch resets SupplierName, SupplierProfitCenterId and SupplierProfitCenterName. The other resets CustomerName, CustomerProfitCenterId and CustomerProfitCenterName. Neither touches LeasingOrLoanId, so a previously chosen leasing or loan stays attached to an obligation that no longer has that partner. The leasing list is probably bound per partner, so the leftover id likely has no valid entry in leasingBindingSource. The simplest fix is to reset LeasingOrLoanId to 0 in both branches, next to the other resets and before the break. Zero already serves as the "none" value for the profit-center ids there.

Separately, the try block that fills leasingBindingSource has an empty catch, which silently discards any error. I replace it with a catch that rethrows, so failures reach the caller instead of leaving an empty or partial grid. I still need to check how the callers handle that exception. A test should clear the supplier, then separately the customer, on an obligation linked to a leasing and confirm LeasingOrLoanId ends up 0.